Mission scripts set their music intensity transition weights with bare array indices 0 to 7, so nobody reading a mission can tell which transition a number like 0.35 controls. Each assignment should say which transition it tunes, while every mission keeps exactly the same weights.

Right now this mission's StartOnce writes SkirmishMusicTransitions[2] through [6], leaving slots 0, 1 and 7 at whatever the base class provides. Five other mission scripts write all eight slots the same way, and one writes only slots 2 through 6. The slot meaning lives only in the music code. I infer from the matching patterns that the order is 0→1, 1→0, 1→2, 2→1, 2→3, 3→4, 4→3, 4→0, but that needs confirming against MusicManager. With bare numbers, a typo or a mistaken slot cannot be spotted in review.

I will index with a named SkirmishMusicTransition enum on MusicManager, cast to int. Switching the array to a dictionary would touch every consumer, so I keep the array. The cast only helps if each enum member's value equals the slot it replaces. That means T1to2 through T4to3 must map to 2 through 6 here, and T0to1, T1to0 and T4to0 must map to 0, 1 and 7 in the other missions. I will update every mission that sets these weights in the same pass. A test should check that each named member indexes the same slot as before, so all missions get identical weights.